When the billing screen refills its grids a second time, clearing the old columns can fail. The code asks for column names in capitals ("C0", "C1", …), but the columns are created lowercase ("c0", "c1", …), probably on a runtime such as Mono that matches names case-sensitively. The grids should clear and rebuild reliably on every run.

Before rebuilding `dataGrid`, or `dgv` together with `dgvCAB`, the code loops from 0 to `ColumnCount - 1`. On each pass it removes the column named "C" plus the index. The comments say the columns carry names from the "c" numbering scheme set further down, so the lookup only works if the runtime ignores case. Other parts of the project, such as the process check, already cater for Mono, where I expect that lookup to fail. The fix is to use the exact "c" prefix in every removal, so the names match whatever the comparison rules are.

I keep removing by name rather than by index. VB evaluates the loop bound once, and removing by name stays correct while positions shift. The `dgvCAB` removal is still driven by `dgv`'s count, so both grids must have been built together with the same columns. The same pattern appears in `Modulos_sql_Servicios` and `frmPagosCobros`, so those get the same fix. A test should fill each grid twice and check that the second fill runs without error and leaves no leftover columns.